The database query activity has three problems. When a query runs again, row reading continues from the old position instead of starting over on the new result set. The informational log after a variable update can throw when the variable cannot be resolved. On non-English cultures, the AM/PM marker read back for times can be wrong. All three should behave predictably so calls and logs are not disrupted.

When `m_data` is null or `m_newQuery` is set, the activity re-runs `QuerySettings.ExecuteQuery`, but `m_querryIndex` keeps its old value. Row selection then starts partway into, or past the end of, the new result set. I reset the index to zero inside the branch that actually executes the statement, and I add braces so both statements sit under the `SqlStatement` check. If the statement is empty, nothing runs and the index stays where it is. In the column-mapping loop, the informational log calls `Port.CallRecord.GetVariable(item.VariableRefId).Name` and only guards on `item.VariableName`. If that lookup returns null, the log line itself throws after the update has already happened. Instead, I log from the `variable` local that is already in scope and require it to be non-null. I still need to confirm where that local is assigned, so that it refers to the same variable being updated.

For the `AorNAorM` time format, the "26"/"76" marker depends on whether `date.ToString()` contains "AM". That output depends on the culture, and on a 24-hour or non-English culture it never contains "AM", so every time gets "76". Comparing `date.Hour < 12` is independent of culture, with midnight through 11:59 giving "26" and noon onward giving "76". Tests should cover 11:59 and 12:00 under a non-English culture, a second query that returns fewer rows than the first, and a mapping whose variable does not resolve.